In LayoutElementController, ScalePreferredWidth stores the computed width in a local called `num`. The name says nothing about what the value is, and CopyLayoutElementValues puts its result in a throwaway local before returning it. Other controllers in the project are getting the same kind of readability cleanup. This file should read clearly too, with no change at all in how widths are scaled or animated.

Today ScalePreferredWidth multiplies defaultLayoutElementValues.preferredWidth by the multiplier and keeps the product in `num`. If instant is true, it writes that value straight to layoutElement.preferredWidth. Otherwise it stops any running scalePreferredWidthCoroutine and starts a new ScalePreferredWidthCoroutine with that value and widthScaleSpeed. The value is the width being aimed for, so I'm renaming it `targetWidth`. That makes both branches read naturally. CopyLayoutElementValues builds a LayoutElementValues into a local `result` and returns it on the next line, so returning the constructor call directly loses nothing.

This is purely a naming and tidying pass, in the same spirit as the similar renames going into the other controllers. I'm not touching the coroutine handling, the early return on instant, or the method signatures, so callers are unaffected. Both renamed locals are method-scoped, so nothing outside the file can depend on them. No new test is needed. Existing behaviour is what must hold: an instant call sets preferredWidth to default times multiplier, and a non-instant call still restarts the animation toward that same value.